The command-line entry point of the QR generator calls `.ToString()` on every argument before it uses it. The arguments are already strings, so these calls are just noise and make the argument handling harder to read. Clean this up so each argument is used directly. Nothing visible should change: the input file, output path, format choice and size handling must work exactly as they do now.

In this file `args` is the usual `string[]` of the entry point. Every element is already a string, so `args[0].ToString()`, `args[1].ToString()`, `args[2].ToString()` and `args[3].ToString()` each return the same string. They appear where the input lines are read with `File.ReadAllLines`, where the size is parsed with `int.Parse`, in the case-sensitive `Equals("png")` check, and in the three `slika.Save` calls. I am dropping the `.ToString()` from each of them and changing nothing else.

The behaviour stays the same. The calls were redundant, not protective. A null element would throw either way, from `.ToString()` before or from the method receiving it now. The method is probably a normal `Main(string[] args)`, though I should confirm that. Because the existing try/catch blocks still surround each use, any exception is still reported through the same paths. The comments about case sensitivity and the format not following the output extension stay true. I am deliberately not touching those quirks here, so this stays a pure cleanup. No other code needs to change. The existing checks should still pass: "png" gives PNG output, any other value or no value gives JPEG, a non-numeric size is reported as a generation error, and a missing input file is handled by the read failure branch.